In the inspection grade-update service, the boolean that records whether `model.ElGrade` is empty is named `isCol`. The name says nothing about its meaning, so both the mapping check and the branch that skips the status change are hard to follow. Rename it so the intent is plain, with no change in behaviour.

Right now the code sets `isCol` to true when `model.ElGrade` is null or empty. The comment above it says EL isn't considered when EL isn't being released or changed. The flag is used twice. It skips the "final grade mapping not found" error, which is returned only when `cfData` is null and `isCol` is false. It also picks the branch where status stays as it is and only the grades are rewritten. Nothing in "isCol" ties it to the EL grade, so a reader has to go back to the assignment every time. I'm renaming it to `elGradeKept`, which says the EL grade is left unchanged in this case.

This is a pure rename of a local variable. The expression, the conditions and the branches stay exactly the same. The only other places that have to change are the mapping check and the `if` further down. I'll leave the redundant `? true : false` alone so the edit stays focused. No new test is needed beyond checking that the existing behaviour still holds: an empty ElGrade with no mapping gives no error, and a non-empty ElGrade with no mapping returns the message.